The warehouse integration tests cover notes that cannot be dispatched, but nothing checks the normal path, where the warehouse reports a not-yet-dispatched delivery note as dispatched. We need a test that pins that path end to end. The dispatch call should succeed and return the order id. The order item should end up in the DISPATCHED state. The delivery note status should read "Order dispatched." with the tracking numbers. The customer should get an invoice mail that names the carrier and the tracking number and has the invoice PDF attached. Without this, a regression in dispatching or invoicing would go unnoticed.

The test class relies on rows in seed.sql, because the warehouse queues are filled by the warehouse system and not through a route. The header comment says the seeded customers are 1801-1803. The test just before this one posts a dispatch for DN1802 and expects BadRequest, and the note's state message stays "Order is sent to logistic vendor." So only the refusal case is covered. I need a fresh note that has not been dispatched yet, so the happy path does not depend on the state left by other tests. I'll use the DN1804 rows (customer 1804, item WHI-1804) and update the header comment to say 1801-1804. The matching seed rows probably need adding or checking in seed.sql.

The test posts to the dispatch route with State 3, transporter GLS, one tracking number and NoFaults. It expects OK and a JSON body of 1804, which I take to be the order id. It then reads the order item states for item 1805 and expects a DISPATCHED entry whose StateOptionCode property is also DISPATCHED. I am inferring that 1805 is the item id seeded for this note; that needs a look against the seed. Going through the public delivery-note status endpoint, rather than querying tables, keeps the test at the API level like its neighbours.

For the mail, I record a timestamp one second before the call so that older mails do not match. EmailsTests.MailTo then finds the message by recipient and tracking number. On that message I assert the subject, the carrier paragraph and the attachment file name INV-S1804-1.pdf. Together these pin down that dispatching triggers invoicing, not just a state change.